The 1.2 Pelsalia parser builds status replies whose sender block is tagged with the wrong message type, and the same applies to the 1.0, 1.1 and 1.3 parsers. Its Generate documentation also claims compression and validation that do not match what happens. Replies should carry the correct status-message type, and the docs should describe the real behaviour.

GenerateStatusMessage in the 1.2 parser fills Posiljatelj through CreatePosiljatelj with TipSporocila.StatusnoSporocilo. The same call appears in every version's parser, and the type the status reply should carry is probably TipSporocila.Pelsalia3Statusno. I'll switch all four parsers together so no version lags behind. Generate serializes the cast PELSALIA_Sporocilo and then calls Parse(content, compress: true). Its summary says this runs "with compression on to validate it", but the flag is meant to turn schema validation on. I'll pass true positionally and reword the summary so it no longer mentions compression. Parse's return value is discarded, so only a parse that throws stops the text from being returned. The summary should say that plainly rather than promise validation that isn't checked. The cast on a non-1.2 object still throws, and that part of the summary stays.

Tests should pin a few things. Each version's Generate output must parse back with its own version parser. The 1.2 status reply must keep the N/O statuses: N when there are errors or an error text, and both the listed errors and the error text must show up as Napaka entries. The sender type should be the new status type.